On the ladder's match tab, the mission button should open the rank-mission window, but the window cannot be opened and claiming is not wired up. Today players cannot see their rank missions or claim finished ones. Wanted: the button opens a "段位任务" window that lists the ladder data's missions with their progress. A finished mission's claim reaches the server, and the window then shows that mission as claimed.

Right now the UI path table registers LadderUIControl but has no entry for the rank-mission window, TipLadderMission, so clicking MissionBtn has nothing to open. The window titles itself with SpecialCurrencyType.MY_LADDER_MISSION_TITLT, which is still 0, and it claims with eLadderSystem.SystemMission, also 0. Both values appear to be just placeholders for ordering. A claim sent with type 0 would go out as a world-rank request, not a mission claim. The title id has to be the window's own id, UIInfo.LadderMissionUI (3336). SystemMission has to be 4, because for that type the GC_LadderData handler raises Event_UpdateLadderMission, which refreshes the window. Fixing the enum values keeps the window code as it is and avoids special-casing it. I'm registering the window as a TYPE_TIP at UI/Ladder/TipLadderMission so it opens on top of the ladder, not in place of it.

I'll add a test next to the world-rank one. It opens the ladder, clicks MissionBtn, and waits for LadderMissionUI. Then it checks the title, the first item's limit text, the second item's "2/5" progress, and that the unfinished item shows NoOpenBtn. After draining the outbox it clicks Item[1]'s GetBtn and asserts that exactly CG_LadderData {"LadderType":4,"MissionId":0} is sent. Finally it runs until DoneBtn appears. Teardown closes the mission window, the ladder, and the activity UI, so a failure doesn't leak windows into other tests.